In the font-list method of this view model, the local holding the result of GetOptimizeRegionFontList is named `ors`. The name says nothing about what it holds, so the null check and the loop that rebuilds the embedded and available lists are hard to follow. The name should state the contents, with behavior unchanged.

The method takes the region's non-embedded font table from GetOptimizeRegionFontList and stores it in `ors`. It logs an error and returns early when the result is null, which signals that the table lookup threw. Otherwise it iterates `ors` against checkFontList to decide which fonts go to the available list. The abbreviation is unclear, and next to checkFontList and targetFont it gives a reader nothing to hold on to. The same cleanup is going into other view models, for example a local that wrongly carries an `m` field prefix and loosely named locals like `checkBoxRet`. So I rename to `optimizeRegionFontList`, which echoes the getter that fills it.

This is a pure local rename. The declaration, the null check and the outer foreach change together, and every other use of the variable inside the method needs a look so none is missed. Nothing outside the method can reference a local. Existing tests of the list-rebuilding behavior should pass unchanged, including the null case leaving both lists as they were.